Every call that records a gameplay statistic passes a bare 0 or 1 as its third argument to say what kind of metric it is. Across the player, enemy, projectile and game controller code, nothing at the call site explains what 0 or 1 means. It is easy to pick the wrong one when adding a new metric, and hard to check the existing ones. The metric kind should be readable by name wherever a statistic is recorded. The recorded statistics themselves must not change: every metric should be stored exactly as it is today.

Today `StatisticsHelper.UpdateMetric` takes a name, an amount and an integer type. In this file, "Damage received", "Potions drank", "Health recovered" and "DOTs received" pass 0. The "Killed by :" metric, which is only recorded when the killer name is not empty, passes 1. Elsewhere, "Damage inflicted" and "Projectiles destroyed" pass 0, and "Runs started" passes 1 in both places `GameController` resets the statistics. What the helper does differently for 0 and 1 still needs a look. The names suggest that 1 marks metrics that count occurrences and 0 marks the ordinary kind, but nothing at the call sites says so. That is the whole problem.

I'll give the two values names on `Metric`: a default type for 0 and a counting type for 1. Each call site then uses the name that matches the number it passes now. I'm choosing integer constants over a new enum on purpose. An enum would change the parameter type of `UpdateMetric`. Whatever the helper does with the type would need to be touched too, possibly including any stored or serialized form. Constants keep the signature and the stored values the same, so this stays a readability change. Turning the parameter into a real enum can come later if it's wanted.

The main risk is getting the mapping wrong. The default constant must equal 0 and the counting constant must equal 1. Each call site has to keep the kind it had: "Killed by" and "Runs started" are counting, and everything else is default. The empty-killer guard and everything around these calls stay as they are. I also need to search the project for any remaining `UpdateMetric` calls with literal types, and for any code inside `StatisticsHelper` or `Metric` that compares against 0 or 1 directly. Those comparisons should use the same names, so the meaning lives in one place.

A test should pin the constants to 0 and 1. It should also check that one damage event, one potion and one death with a named killer produce the same metric entries, with the same types and totals, as before. Starting a run should still record "Runs started" as a counting metric, and a death with an empty killer should record no "Killed by" metric.